In the CTe branch of the job-save code, the cast result of objTorrelioJob is held in a variable named cte2. The name suggests a second CTe object, but there is no first one. That makes an already dense block harder to read: it sets the formulary XML and ids, sets the central-only formulary type and landscape formulary, copies the B2B and EPEC flags, and handles the SVC connection and Power BI config. The variable should have a name that says what it holds, a CTe job. This is a pure readability cleanup and nothing about what gets saved should change.

In the CTe branch, the code casts objTorrelioJob with `as` to TorrelioCteJobVO, stores the result in cte2, and enters the block only when that is not null. Inside, it encodes the CTe formulary and takes FormularyCTe.Id, which throws NullReferenceException if FormularyCTe is missing. In a central environment it also copies FormularyType, and only when that type equals 3 does it encode the landscape formulary and take FormularyCTeLandscape.Id. After that it copies the B2B email and subject ids, NotPrintDetVag, HideRemDocuments, the EPEC flags and EventsJobKey. It casts SVCConnection to ConnectionVO for its id when that is non-null, and serializes PowerBIConfig to JSON when present.

The trouble is only the name. "cte2" reads like a counter suffix, so a reader goes looking for a "cte" or "cte1" that does not exist. I'll call it cteJob, because it holds the job cast to its CTe type, and that matches the TorrelioCteJobVO type. I'm not changing the `as` plus null check into a pattern-matching `is` form. That would also be cleaner, but it changes the shape of the code, and this pass should stay a rename with nothing else in it.

The edge cases are the ones the comments already record, and they must come through untouched. FormularyCTe still has to be set for CTe jobs. The landscape formulary is still read only when the type is exactly 3 in a central environment. Outside the central environment FormularyType keeps its initial value of 1. The SVC and Power BI guards stay exactly where they are. I'll keep those comments and only point their references at the new name, so every read lands on the same property as before.

Nothing else needs to change for this block, because the variable is local. Any leftover cte2 reference would fail to compile, so the compiler confirms the rename is complete. The same cleanup is probably worth doing in the neighbouring DAO code, where throwaway names like result2, sql2, dataSet2, sql3, obj and torrelioXml2 have the same problem and can get names that describe what they hold.

As for tests, behaviour should be identical, so any existing save test for CTe jobs should pass unchanged. If the area lacks coverage, a test worth having saves a CTe job with FormularyType 3 in a central configuration. It should check that both formulary ids, the B2B fields, the SVC connection id and the Power BI JSON are stored. A second case should run outside the central environment and check that the landscape formulary is not encoded.